A barcode value made up of a single "*" crashes the validation step instead of being rejected like other bad input. It should be refused with the usual error.902. Leading and trailing "*" around normal values should still be stripped as before.

Right now the code looks up the first character (val1) and the character at i - 1 (val2) in characters. The last entry of that table is the "*" delimiter. If either end is a "*", it strips that end with Substring. When the value is just "*", i is probably 1, so val1 and val2 refer to the same character and both conditions match. The first Substring(1) leaves an empty string. The second then calls Substring(0, barCodeString.Length - 1) with a length of -1, which throws instead of producing error.902.

I could catch the empty string after the first strip. But requiring i > 1 on both strips is simpler and matches the comment's intent: a lone "*" is kept, i is recomputed from the unchanged string, and the later check for a "*" still inside marks it invalid with error.902. Values of two or more characters take the same path as today. A test should check that "*" yields error.902 without an exception, and that "*ABC*" is still stripped to "ABC".